The AFIP electronic invoice test (J6) only calls the homologation invoicing routine directly, with hand-picked arguments. It never checks that a fiscal sale paid in Nueva Venta ends up with a CAE, an invoice number and a QR. I want J6 and the neighbouring AFIP tests to drive a real sale through the sales screen. Today the helpers that do that (creating products and clients, opening the sale, scanning, choosing a client, paying, reading the produced PDF) are private to the sales tests and fixed to one setup. They need to be usable from other test classes, and flexible enough for categories, client types, a non-admin session and other ways of inspecting the produced document.

The sales test class already knows how to drive frmVentas end to end. NuevoProducto inserts a product, NuevoCliente inserts a client and reads it back, AbrirVenta logs in and opens Nueva Venta from the menu, and Escanear, ElegirCliente, AbrirPago, Pulsar and Hecho push events through the UI and wait for handlers and modal dialogs to finish. TextoPdf runs pdftotext on a file under Facturas. All of these are private static. The AFIP tests therefore cannot reuse them, and that is why J6 still calls FactHomologacion.Facturar directly instead of going through PagarVenta.

The smallest fix is to make these helpers internal, so that the AFIP test class can call them by their class name. I am not moving them into a shared base class or a new helpers file. They depend on shared static state, such as the prefix and counter that keep codes unique, so moving them would only add churn. Numeradores also becomes internal, because the fiscal sale helper in the AFIP tests has to predict the next IdVenta before paying.

Reuse also means loosening a few hard-coded values, and each one gets a default that matches today's behaviour. NuevoProducto gains a category argument that defaults to an empty string, which is what it always wrote. NuevoClient gains a client type that defaults to "Publico General". Existing calls in the sales tests stay unchanged, and fiscal cases that depend on category or client type can vary them.

AbrirVenta always calls Sesion.Iniciar and then asserts that the seller label reads "admin". I want to be able to open a sale in whatever session is already open, for example a lesser user, so I add an admin flag that defaults to true and skip the login when it is false. The assertion then compares against frmLogin.itemUsuario.Usuario instead of the literal. On the admin path that should still be "admin", probably, since Sesion.Iniciar logs in that user, so the existing check keeps its meaning. The comment explains that the sale opens in the admin's session, or in the current session when admin is false. The cleanup that closes a sale left open by a failed test stays the same.

TextoPdf currently hard-codes pdftotext with -layout. For the fiscal receipt I may want some other command run against the same file, such as a different extractor or something that reads the QR. So the helper takes a format string in which {0} is the quoted path, and it runs that string through sh -c. Its default reproduces the old pdftotext -layout call. The path is wrapped in single quotes and the whole command in double quotes. That breaks if a file name contains a single quote, or if a caller's command contains double quotes. Names under Facturas are generated by the app, so I accept this for now, but callers should keep their commands free of double quotes. The file-exists assertion still runs first.

The existing sales tests must pass unchanged, since every new parameter defaults to the old behaviour. The new J6 should open a sale, scan a product, tick RFiscal and pay. It should then assert that Ventas.NumeroFactura equals CompAfip's PuntoVta and NumeroComp joined with a dash. When nothing was written, both must be absent. The number should also agree with what FECompUltimoAutorizado reports for point of sale 1.